The loyalty plug-ins write their log output through many different loggers, and the iCare code uses an accessor with an unclear name. As a result, iCare and other loyalty messages end up in scattered places. I want all loyalty logging, iCare included, to go to one common log writer so the messages can be read in one place.

In this iCare class, the private static Log property and the "Creating SVCRequestProcessor object" message both get their writer from mXZWUnOhRNpmRWD4AT.CANJKPFLcMfSYVXPaR.FIsZ4BZvt(), an accessor whose purpose is unclear. Elsewhere, loyalty code logs through FileLogHelper, TraceHelper, Devlib.LogMsg(), AtgLogging and CrindsomLogFile. The cause is that no single loyalty logger exists, so each component picked its own. I point both the Log getter and the direct call at one shared ObdaTra writer. I keep the Log property and its NoInlining attribute so existing callers inside the class are unaffected.

I could route the creation message through Log rather than the shared writer. However, I am changing every direct call site to the same expression in the other files, so this one follows suit. The sibling iCare class with the same Log property needs the identical change. Files that drop their using TelteBex.Log line still need a check that LogSeverityLevel resolves. I should also confirm that the shared writer is usable before the first access from a static property. A test should check that creating Processor writes "Creating SVCRequestProcessor object" to the shared writer.